The registration and login handlers keep the Base64-encoded password in variables with vague or misspelled names, such as "mystring", "m" and "encriptedpassowrd". These make the value look encrypted when it is only encoded. The names should say what they hold, and they should read the same way wherever this pattern appears, so the auth code is easier to follow and maintain.

In the registration handler, the password from txtPasswor is Base64-encoded into a local called mystring, which is then added as the "password" parameter next to "username" and "email". In the login handler, "k9" is prefixed to txtPasswordPassword.Password and stored in m, the result is encoded into mystring, and that value is posted with "login". A sibling file does the same work with an "a5" prefix and calls the encoded value encriptedpassowrd. That name is misspelled and also wrong, because Base64Encode encodes and does not encrypt.

I'll rename the values to password for the prefixed plaintext and encodedPassword for the Base64 result. I'll use those same names in both files so the handlers read alike. This is a rename only. The prefixes, the parameter keys, the calls to Base64Encode and the PostClient setup stay exactly as they are, so the request bodies should not change. Any tests should still pass without edits, and a quick check that the posted "password" value is unchanged is enough.